On a grouping machine platform, the value and total labels can be hidden or shown by the model, but players have no way to do this themselves. The platform's blind buttons should toggle the value and the chain total on and off, so a teacher or child can hide the numbers while counting.

Right now the platform view subscribes to the model's ValueVisibilityChanged and TotalValueVisibilityChanged events and shows or hides valueText and totalText from ValueVisible and TotalValueVisible. The only interactions it wires up are addButton, which chains a spawned platform, and cutButton, which slices the chain. So the display side already works, but nothing lets a click change visibility. The model already has ToggleValueVisibility and ToggleTotalValueVisibility. I'll add two serialized Button fields, valueBlindButton and totalBlindButton, next to addButton and cutButton, and hook each one's onClick straight to the matching toggle method in the same setup block. I'm keeping the view thin and leaving the state and its events in the model rather than flipping the GameObjects in the view.

Because these are serialized fields, every platform prefab has to assign them. Otherwise onClick throws at setup. The test scene builder that creates GroupingPlatform probably needs blind buttons as well, since its summary mentions "its blinds". A test should click each blind and check that the Value and Total text objects deactivate, then reactivate on a second click.